Two ad problems need fixing. When the user closes the AdMob banner, the banner view is destroyed, so later calls to show the banner do nothing useful until something requests a banner again. The banner should come back after a close, the way the interstitial does.

When an interstitial fails to load, the retry flow keeps waiting forever for it. The wait should stop instead. Later retries should also start from a clean interstitial, not stack a new one on top of the old.

HandleBannerClosed destroys _bannerView and does nothing else. Any DisplayBanner call after that acts on a dead view until RequestBanner happens to run again. The fix is to request a fresh banner right after the destroy. The task says the interstitial already gets a new request after closing, so the banner should follow the same pattern. The interstitial bug is a Unity coroutine mistake. HandleInterstitialFailedToLoad calls StopCoroutine(LoadAdMob()), which builds a new enumerator and stops that one, not the loop that is running. Because of that, the while(!adMobIsAvailable) poll in LoadAdMob runs every 0.1 s with no limit, and RetryAdMob never gets to LaunchAd. I will keep the enumerator that RetryAdMob starts in a field, _loadAdMob, and pass that same object to StopCoroutine. I prefer this to a timeout because the failure event tells us exactly when to give up. LoadAdMob also calls RequestInterstitial each time without destroying the previous _interstitial, so it should destroy any existing one first. The null check covers the first run.

A test should click the banner through reflection on _bannerView, let a few frames pass, call DisplayBanner(true) and check that "shown" appears again. It should then force a load error, run RetryAdMob, clear the error and retry, and confirm that the second attempt still shows the interstitial and does not stay stuck.